Flashing a second firmware file in the same session makes the upgrade progress start from where the first upgrade ended, not from zero. The percentage on the status label then keeps rising and can crash the display. Each upgrade should report its own progress cleanly.

At the start of an upgrade the code resets flashpages to 0 before calling FTSetup, but Percents and NoOfPages keep whatever the previous run left in them. The status label formats Percents through Convert.ToByte. On a second upgrade in the same session the count carries on from the old total, so the shown percentage is wrong. Once Percents goes past 255, Convert.ToByte throws an OverflowException. The existing comment on that line warns about exactly this. I prefer to reset both fields next to flashpages rather than clamp the value at the label. Clamping would hide the overflow but still show a wrong number, and NoOfPages would probably still skew the math. With the reset in place, that warning comment no longer describes a real risk, so I drop it.

The test already flashes two files in a row. I will record Percents after the first run, flash the second file, and check that it ends on the same value. Both files pad the whole flash, so a fresh count from 0 should reach the same end. Without the reset, the second run would end higher or throw.